The emitted ConnectionString parameter for this connection manager still contains the password from the Biml connection string, even though the password is already written as its own Password parameter. The connection string parameter should carry everything except the password, so the password appears in only one place.

Right now the translator passes node.ConnectionString straight into WriteConnectionParameter for "ConnectionString". The password value is also written separately under "Password" with the extra true argument, just like AuthenticationParam, so it is handled as a distinct parameter. Any PWD or Password key in the raw string therefore ends up duplicated in the plain ConnectionString parameter. I'll copy the string into a local and run Utility.GetAndClearConnectionStringValue over it with both "PWD" and "Password" as key names, passing it by ref so the cleaned value is what gets written. I'm reusing that existing helper rather than hand-parsing the string. I'll also leave node.ConnectionString itself untouched, since other parameters may still rely on it.

Edge cases to check are a string with no password key at all, which should pass through unchanged, and one that uses either alias or both. I still need to confirm how the helper treats key casing and trailing separators. A test should assert that the ConnectionString parameter has no password key while the other keys keep their values, and that the Password parameter is still emitted.